In the loops that find the highest block number, the loop variable is called `designerItem` even though it holds a `BlockVM`, not a `DesignerItem`. Give it an accurate name so readers don't confuse the view model with the designer item wrapping it. Behaviour must not change.

Two places search for the highest `blockNumber`. In the first, a `foreach` over `blocks` types its variable as `BlockVM` but names it `designerItem`. In the second, the loop variable is `d`, a real `DesignerItem`, and a local named `designerItem` holds the cast `(BlockVM)d.Content`. That second case is the most confusing, because `highestDi`, a true designer item, sits in the same block. I'll rename both to `block`. That matches the `blocks` collection and the type, and keeps it apart from `d` and `highestDi`.

Each rename is scoped to a single loop body, and I need to check that `block` doesn't shadow anything in those scopes. Comparisons and assignments stay exactly as they are. The outer `for` in the first method repeats the same scan `blocks.Count` times, which is odd but harmless, and I'm not touching it here. No tests are needed beyond the existing ones still passing.